The scenes the test host builds are too bare for the game code to really run. There is no HUD with its boost button. The character prefabs have no animated art. The follow camera floats outside the spawner. The level scenes have no chunks or spawn points, so flowers, super flowers and rocks never appear. The runner is never switched on, and there are no pool prefabs or evil poacher prefab. Scripted runs therefore never reach real gameplay. I want every scene to look enough like the real one that collecting, crashing and poacher spawns all happen. Scripts also need a `pause` command that pauses the application.

Right now the host registers scenes that are mostly empty shells. Each SceneLevel_NN lambda just creates a bare ChunkSpawnerDifficulty. Runner() builds the runner inactive, returns it, and the caller parents it under GameRoot, so it stays inactive. RegisterPrefabs only registers Prefabs/Goal, with a GoalEntity and no collider. The ChunkSpawnerGraphic's followCam is a loose new GameObject. The map's character prefabs are empty objects. Any component that looks up children or siblings in Awake or Setup finds nothing. The likely ones are the HUD's boost button Animator, a character's Adult Animator, a chunk's ObstacleSpawner points, and PlayerAnimal's collision handler. Those code paths either fail or never run.

The core fix is to give each fixture its structure before it activates. Prefab already builds inactive, registers, then activates. I will give it an optional Action<GameObject> that fills in parts while the object is still inactive, so Awake runs on a complete hierarchy. I'm choosing this over adding children after Prefab returns, which is what the current code pattern suggests, because by then activation has already happened. Character adds Adult with an Animator. Car adds a Rigidbody, a Wheels child, and four SuspensionSpring wheels (FL, FR, BL, BR), serialized into BoxCar's "wheels" field. I also want a small Child helper, because creating a named object and parenting it is becoming the most common operation here.

For levels, LevelDesign(level) builds an inactive ChunkSpawnerDifficulty with two ChunkTerrain chunks. Each chunk gets keys.Length + 1 spawn points, placed at x = 3i − 4.5 and z = 10i + 10. Every point except the last gets a single flower or super flower key. The last point gets the rock list, Obstacle1 through Obstacle(N+1). The component is added after the chunks exist, and only then is the spawner activated. Levels run from 0 to 4, so the rock keys reach at most Obstacle5. That matches the five RockEntity pools I register, alongside the Flower and SuperFlower pools, each with a trigger BoxCollider. The loop variable must be copied into a local before the lambda captures it. Otherwise every scene would see the final value of i and request rock pools that don't exist. This uses Enumerable and Action, so I still need to check that System and System.Linq are imported.

The runner should be parented inside the builder and then set active at the end. It needs ArtRoot, an inactive Boost child, and a StartSound AudioSource wired to PlayerAnimal.startSound, with maxTurnDegrees set to 100. PlayerAnimal is added after ArtRoot and Boost exist. The Goal prefab gets a kinematic Rigidbody and a trigger BoxCollider so it can actually be touched. The EvilPoacher prefab is built as a Car and given a collider, EvilPoacher, CarPIDSteering, NPCCollisionHandler and Traffic. The HUD gets a ViewHUD with a ButtonBoost Animator underneath it. The follow camera and the main camera both move under the spawner.

Other code has to change alongside this. HelloPool should name instances after their pool key, since Instantiate's "(Clone)" suffix probably breaks name-based lookups such as the hit command's. EvilTruckSpawner now instantiates a real prefab, so it must activate the poacher and count only active trucks, because pooled or parked ones probably remain in inUse.

I'll add a "pause" case to the script interpreter. It calls Host.ApplicationPause(true) and then advances a frame, the same way "hit" now does, so the pause handlers' effects are visible to the next command. Tests should check several things. Level N offers exactly Obstacle1..Obstacle(N+1) at the last spawn point of each chunk. Flowers and rocks get instantiated and are hittable by key. The runner is active under GameRoot. A poacher spawns active while the active-count limit holds. A scripted pause reaches the game's pause handling.